The vision check worker in MVisionControl has two small maintenance problems. The backing field behind CompOffsetA is misspelled with a doubled "o", which makes it confusing to search for and easy to mistype next to its siblings compOffsetW and compOffsetH. The loop also builds timing values on every pass and then throws the result away, so the code looks as if it measures pass duration when it does not. I want the field name to match its property and the dead timing work gone, with the check passes behaving exactly as before.

The angle offset is stored in a field named compOoffsetA. CompOffsetA returns it unscaled, and each of the three check branches fills it through MVGetOffset, alongside compWidth, compHeight, compOffsetW and compOffsetH. The name is just a typo. It only appears inside this class: the declaration, the getter, and the three out arguments. So I rename it to compOffsetA in all five places. The public property CompOffsetA keeps its name, so callers are unaffected. Because the field is private, nothing outside the class should be affected, though I'll do a quick project-wide search to make sure no reflection or string lookup uses the old name.

The timing code at the top of the loop records DateTime.Now into ts1 as a TimeSpan. After the switch it makes ts2 and calls ts1.Subtract(ts2).Duration(). TimeSpan is immutable, and that result is never assigned. The whole thing produces no value, and it reads the clock twice per pass for nothing. I could fix it by storing the duration in a field or property so callers can see pass time. That would add behaviour nobody asked for, and if I wanted it later I'd use Stopwatch rather than DateTime ticks. So I just delete the locals and both statements.

Nothing else changes. The _CheckCompStop check stays before the frame grab, the comments about m_ip and scaling on read stay, and HeartBeat still flips once per finished pass. A test should confirm that CompOffsetA still returns the raw angle that MVGetOffset wrote for each check mode. It should also confirm that HeartBeat still toggles once per pass, since removing the timing lines moves nothing around it.